The pet re-random test does not yet check the continuous-reroll settings panel. When a player sets a target, such as vitality, and closes the panel by clicking outside its box, that target should be sent and saved on the pet. Nothing currently guards this path against regressions.

The existing test in Tests.Pet ends once it confirms that pressing m_Btn_Replace applies the rolled strength and raises RefRandomCount to 1. I want to extend that same flow instead of writing a new test, because the page is already open and the pet is already set up. The new step opens the setting panel with m_Btn_Setting and sets the vital bar slider, m_USld_SettingBar, to 1. It then simulates a click far outside the panel by placing the mouse at -5000,-5000 with the left button held. The panel probably detects outside clicks in its Update, which runs on the UI frame beat, not on the normal test loop. So inside RunUntil I dispatch UIBaseConfiger.UpdateBeat myself each tick.

The assertion checks that Pet(0).data.ResetBaseInfo.VitalAuto becomes 1. That value stands for the server having received and stored the target, not just the slider moving. Afterwards I release the mouse button so the held state does not carry into later tests. Whether the panel's Update really reads Input this way still needs a look.